The ticket processors report the result of a step under several overlapping names: Succeeded, CompletedSuccessfully, AlreadyDone, Error, Failure, Aborted and others. Callers cannot tell reliably what an outcome means. Every processor, including the hash step, should report its result from one small, consistent set of outcomes.

Right now the hash processor returns ProcessingStepStatus.Succeeded in three places: when the hash comes from the mapping table, when it is read from the ACMV file, and after it is calculated and the ACMV file is written. Other processors use Success, CompletedSuccessfully or AlreadyDone for the same meaning, and Error or Failure for failure. The enum is being narrowed to Success, Failed and Skip, so this file has to return Success on all three paths. All three stay successful outcomes, and the log entries and control flow do not change.

I could keep Succeeded as an alias, but that would keep the ambiguity I want to remove. The same rename has to happen in every processor and in the enum itself. Whatever consumes these statuses, such as the pipeline runner and any switch statements, probably needs a look too. A test should pin down that each of the three hash paths returns Success.